When paging through BOM components, only part of the state follows the move. After going to the first, next, previous, last or a specific component, or creating a new one, the detail user-defined item values still belong to the component the page was entered with. DeleteDetail removes rows from that entry component rather than the one on screen, which can silently change the wrong component. Also, calling New after Delete has cleared the current component fails with a NullReferenceException. The detail-level state and detail deletion should always act on the component currently displayed, and New should work after a delete.

Every navigation method (the first-row move guarded by CurrentId == 0, the +1 and −1 moves, the move by Id, the move to Count − 1, and New) sets CurrentId, fetches __component from __bom.Bom.Components and builds a fresh ComponentProxy. The comment there says the detail-item proxy and the __details list stay bound to the entry component. So __detailUDIProxy keeps reading and writing the detail user-defined items of whatever component was active at entry. DeleteDetail reads this.__details, which its own comment says was captured at InitEntryData, so after paging it deletes from the entry component's rows and not the visible ones.

The fix for the proxy is simple. Wherever the component proxy is rebuilt, I also create a new DetailUserDefineItemPropertyProxy over the new __component, so both proxies always point at the same component. I'm not putting this in a shared helper. Each method already repeats the same two lines, and adding a third keeps them consistent without restructuring the class. The comment on the first-row move gets updated to say only __details stays bound to the entry component.

For DeleteDetail, I don't want to re-capture __details on every move as well. Other code probably relies on it staying the entry list, and the comment says so. Instead, DeleteDetail should go through the _Details accessor, which probably resolves the detail rows of the current component. I still need to confirm that _Details really reads from __component and not from __details. I'm keeping the try/catch that wraps a NullReferenceException in UFRunTimeException, because the accessor may hit a null component or bom too.

New has its own bug. The check __component.Equals(null) == false throws a NullReferenceException when __component is null, which is what happens once Delete has cleared it. I'm adding a null test first, so a cleared component also moves CurrentId to Components.Count. The existing Equals-based branch stays as it is for a non-null component. After that, New fetches the row at index Count, just as it already does, and builds both proxies.

Tests should cover several cases. After entering on one component and moving with each navigation method, detail user-defined item values should come from the newly current component. DeleteDetail after paging should remove the row from the displayed component and leave the entry component's details untouched. New called right after Delete should not throw and should leave CurrentId at the component count. New on a populated component should behave as before.